The view models refer to enum members by outdated or inconsistent names, such as RoleType.Internal_Verifier and the all-caps role and mime names. The shared Meldaro enums now use different member names, so the app no longer builds. Every reference needs to match the current enum names without changing behaviour.

In this view model, the check that decides whether to validate a row's review tests whether the person holding the review is an Assessor or an Internal_Verifier and the assessor CDF is showing. The same test is repeated for the learner and employer audiences. The internal verifier member is now spelled InternalVerifier, so this reference no longer resolves. The fix is a straight rename. Adding an alias or keeping both spellings would leave two names for one role. The condition's grouping, with the role pair in parentheses and then ANDed with ShowingAssessorCDF, stays exactly as it is.

The same rename applies elsewhere. Other view models compare LoggedInUser.Role against the internal verifier, and the admin role becomes Administrator. Mime categories become Picture, Audio, Movie and File. EvidenceViewActive and PublishOption get their new names. CreateBlankFeedback now takes an extra argument, and stale usings go. A test should pin down that a review held by an internal verifier still validates under the assessor view, and is left untouched under the learner or employer view.